Collecting the boss yarn in Boss World is not remembered. The credits roll, but on a return to Boss World the yarn is there again and the yarn count does not include it. It should stay collected and count exactly once, like other yarn.

Right now `RollCredits.OnTriggerEnter` checks for the Player tag and only starts the `CreditsRoll` coroutine. That coroutine moves the game to `levelToLoad`. Nothing writes `yarnID` to PlayerPrefs, so once the scene changes there is no record that the yarn was picked up. I will write `PlayerPrefs.SetInt(yarnID, 1)` and call `Save()` in the trigger, before the coroutine starts. I could set it at the end of the coroutine instead, but a scene load that cuts the coroutine short would then lose the flag. Saving right away also holds if the game closes during the credits. I still need to check that whatever hides collected yarn on load, and whatever `GM.BYarn` counts, reads this same key.

The travel test should go past the credits. It should load Boss World again, check that the boss yarn object is inactive, touch it again, and check that `GM.BYarn` is exactly 1. That value catches both a lost pickup and a pickup counted twice. I will capture the `RollCredits` in a variable set inside the scene builder. The builder probably runs again on reload, so the variable should then point at the new instance.